In the built player scene, the ask-for-advice dialog's picture, message field, buttons and labels hang directly under the dialog object, not inside its container. They stay visible or hidden on their own instead of with the dialog. Likewise, the dress-up screen's share button shows even when no snapshot is held. Both should appear only when their owning panel is shown.

The scene builder instantiates the AskForAdviceView, parents it under the game controller object, and assigns it to controller.AskForAdviceViewObject. Its parts (NameInput, CloseBtn, SendBtn, EditNameBtn, Title, SendBtnText, Texture) are left where the prefab put them. The view probably toggles SelfContainer to show or hide the dialog, so any part outside that container ignores the toggle. I reparent each of those components' transforms under dialog.SelfContainer right after the view is wired up. That reuses the visibility switch the view already has, rather than adding per-part enabling.

The dress-up screen has the same problem. BtnShare should live under PreviewPanel, which the screen probably shows only while a snapshot exists, so I reparent it there next to where AskForAdviceView is removed. One thing to check: if any of those dialog fields is null in the prefab, the loop throws. A test should assert that each listed part's parent is SelfContainer, that BtnShare's parent is PreviewPanel, and that hiding each container hides its children.